When a unit has stopped using sub-question entry (its status is set back to direct entry), pressing "all full marks" for the class also overwrites the saved sub-question rows. Those rows should stay as they were. Only the rows for the unit's current entry mode should be set to full marks (question A = allotment A, question B = allotment B), so that switching modes back does not lose data.

SetManten loops over the class's children. For each child it collects every row in LIST whose JidoId, SubjectCd and TangenCd match and sets TokutenA/TokutenB to the allotments. A child can hold two rows for the same unit, one per Status value. Because the filter ignores Status, both rows get full marks, and the sub-question row is overwritten even when the unit is now on direct entry. I first read the current mode from CL.TCN.L_TC_SYOSETSU_GAKUTORE.FindData(SubjectCd, TangenCd).Status. A value of 1 maps to 1 and anything else maps to 0. Then I filter on Status = st, and when no row exists I create the new row with that Status too. Otherwise the new row would probably default to status 0 no matter what the mode is.

The test should insert a setting with Status 0 and a D_GAKUTORE row with Status 1 holding 30. After SetAllManten and close, the grid must show 60,40,100 for the direct-entry row. Ordered by Status, the stored TokutenA values should read 60,30, which proves the sub-question row keeps its 30.